Each DAL search service splits its "a-b-c-…" search number in its own way, with slightly different rules. The keyword searches for news, buy offers and companies, and their record counts, still need the same parsing. One consistent rule is wanted: non-integer or missing segments become 0, and a missing final segment can fall back to a caller's default.

Right now the same parsing appears several times with small differences. The Info `Parms` splits on '-', fills four ints with `Common.Util.ConvertToInt`, then picks `infoClass` for `@InfoClass` when there are three or fewer segments. The buy-info service has a `Part(parts, i, otherwise)` helper. The corp-info service has its own `Part` that uses `int.TryParse`. The new keyword search and count services need this once more, with 1, 4 or 6 segments. So I'm adding one internal static helper in this DAL utility class. It takes the string, a segment count, and an optional `last` default. Null becomes an empty string, and segments past `count` are ignored.

One subtle point: `last` applies only when the final segment is missing. A final segment that is present but not an integer still gives 0, which is how the old Info and buy code behaved. The corp path switches from `int.TryParse` to `ConvertToInt`. That probably gives the same 0 for bad input, but it still needs a check. Tests should cover null and empty input, too few segments with and without `last`, non-numeric segments, and extra segments.